The storm setup is copied by hand into several tests: ContentTests, PurchaseTests, and probably others. Each copy builds an EnvironmentManager with a rain-active weather sequence and sets the clock to 22:00. Each then tears it all down again in a finally block. The copies can drift apart and are noisy to read. I want one shared way in the test harness to start a storm at a given time and to return to dry weather at 07:00.

Right now each test that needs rain does the same steps inline. It creates an "Environment" GameObject with an EnvironmentManager and gives it a WeatherSequence with Id "storm". It adds one WeatherSequenceEntry with ActiveTime 1440 and sets RainSettings.IsActive on its profile. It installs the manager as the NetworkSingleton instance and sets TimeManager.Instance.CurrentTime to 2200. Cleanup sets the singleton back to null and the time back to 700. The blocks in ContentTests and PurchaseTests match line for line, and that sameness is the signal to extract them. The Started class already holds shared helpers like the Nights loop, so two static helpers belong there: one that starts rain at a time passed in, and one that undoes it.

I take the time as a parameter rather than fixing it at 2200, so later tests can rain at other hours. I keep Dry separate rather than returning a disposable. That lets callers keep their existing try/finally shape, and the edit at each call site stays mechanical. Dry still hard-codes 07:00 as the reset point, same as today. Both copies need their inline blocks replaced, and other rain tests elsewhere probably need the same. The tests that call these helpers should behave exactly as they did before.